The entity types are moving out of SharedLib into their own Entities project, so a test helper can share them without pulling in the whole library. SharedLib's serialization setup must keep finding HasValueForSerializationAttribute at its new location so marked members still serialize.

The serialization setup in this file builds a protobuf metaType for each type. For properties, it keeps those whose getter returns a value type, enum, array, primitive or String, plus any marked with HasValueForSerializationAttribute. For fields, it keeps only public ones that carry that attribute. The attribute is named bare, so it resolves through the SharedLib.Entities namespace. Once the entities move into the Entities namespace, that name probably no longer resolves here, and the file stops compiling.

I could add a using Entities directive, as the repository files do, but a bare name might then clash with another attribute of the same name somewhere else. So I qualify it as Entities.HasValueForSerializationAttribute at both call sites. The filter and the ordering stay exactly as they are. A test should check that a member marked with the attribute is still in the built metaType.